When the saved shopping cart loads at startup, the view keeps showing an empty cart and the wrong empty-state indicator until something else refreshes it. The restored companies and items should appear, and the "cart is empty" state should update as soon as loading finishes.

The constructor calls CargarCarritoDeCompraGuardado as an async void method, so the saved data loads after the constructor has returned and the view has probably already bound to Empresas. When the saved JSON is deserialized, the new model is assigned to CarritoDeCompraModel, but nothing tells the binding that Empresas, which probably reads from that model, has changed. The comment in the constructor even says the loaded model is replaced without raising Empresas. So the UI keeps the values from the blank model made in the constructor. The computed empty-cart state is stale for the same reason.

The simplest fix is to raise "Empresas" and call RaisePropertyChangedIsCarritoVacio right after the assignment, inside the branch where a saved cart was found. I leave the path with no saved cart alone, since the blank model is already in place. Awaiting the load in the constructor is not possible, and notifying from the CarritoDeCompraModel setter would change behaviour for every other assignment, which I would need to check first. A test should load a saved cart and check that PropertyChanged fires for Empresas and for the empty-cart property. The constructor comment also needs updating.